Picking a customer on the credit receipt page crashes the app when that customer has no first or last name, and any other failure there is rethrown from an async void handler. Selecting a customer should never crash the app: show what name data exists, and log failures instead.

Right now the customer-select handler on the credit receipt page builds CustomerName by calling ToUpper on FirstName and LastName directly. A customer record with a null name part throws. The catch block then rethrows, and because the handler is async void, nothing can observe that exception as a faulted task, so it probably takes the app down. Customers with only a mobile number or only one name are probably common enough that this matters.

I'll use null-conditional calls on both names. A missing part then becomes empty in the concatenation and does not throw. I'll replace the rethrow with an AuditController.AuditLog entry, which matches how the view model's UpdateCommand now reports its failures. Guarding every field by hand would be noisier, and the catch still needs to stop escalating whatever else fails.

A test should select a customer whose LastName is null. It should check that the info panel shows the upper-cased first name and that the app keeps running.